The tutorial shrine test does not cover what happens after the stage is won. It should pin down three things. First, the win is recorded when the god is purified: the dungeon state is gone and the tutorial counts the dungeon as cleared, so a restart goes on to Home rather than back into the won stage. Second, a first clear shows its reward popup. Third, the result screen shows the player's level.

Today the test taps the god beside the unit, waits for the stage-clear screen, and checks only that `p.dungeon.ds.wc_rm_1` is 0. It checks `ppt == DUNGEON_CLEARED` late, on the Daimyo result scene. That check cannot tell whether the clear was recorded with the purification or only later. If the game were left at the stage-clear screen, a start might drop the player back into the stage that was already won. So right after the stage-clear screen I assert that `p.dungeon` is null and that `ppt` is already `DUNGEON_CLEARED`. The older `wc_rm_1` check and the later `ppt` check both go, because the stronger assertion covers them.

The test should also reach the first clear's reward popup. The seeded save may already mark the tutorial dungeon as cleared. So before the winning tap I clear its bit in `p.gd.pr.cf[0]`, at position `TUTORIAL_DUNGEON_ID - 1`, and the popup then comes up. The host screen's button map for `CationDaimyoResultController` has to expose `masterFirstClearReward` and give it a "Close" button, with its reward group set to the Daimyo request first-clear group. After closing the popup I wait for `winResult` to become active. Then I compare `playerLevelValue.text` with the level I read before the win. That pins down that the screen shows the level, and that it is the level from before the win rather than an empty or default value.